The validation rule collections under VALNEVIK.Huxley.Services.Validation.RuleCollections, including the expense payroll category rules, refer to rule severity through a partial name that starts at "API". That name only works while the compiler's namespace lookup happens to land on VALNEVIK.Huxley.API. Once another namespace called API is reachable closer to these classes, the references bind to the wrong place or stop compiling. The rule collections should refer to severity so that the name cannot be confused with anything else. Every rule must keep exactly the severity, property and message it has now.

Each rule collection constructor adds BusinessRule instances: a validation delegate, a severity, a property constant and a user-facing message. This collection holds the integer and decimal range and precision checks for calculation basis, limit and threshold. It also holds the name-uniqueness check, the exempt wages list check, the payroll category existence checks and the two foreign-key checks for the payable and expense accounts. Every rule is an Error except two. IsLiabilityAccount and IsExpenseAccount are Warnings, so saving still goes through when the account type is unusual. Severity is always written as API.Core.Validation.Severity.

The partial name is the weak point. The code sits in VALNEVIK.Huxley.Services.Validation.RuleCollections, so the compiler resolves the leading "API" by walking outward through the enclosing namespaces. It takes the first one that contains a member called API. Today that is probably VALNEVIK.Huxley.API. Any namespace or type called API nested under Services, Validation or RuleCollections would capture the lookup first. The code then fails to compile, or worse, binds to something else. Whether such a namespace already exists or is about to be added is something I still need to check across the project. Either way, the code should not depend on lookup order.

I am spelling out the full VALNEVIK.Huxley.API.Core.Validation.Severity at every use. The code offers other options, and I am rejecting them. A using directive for API.Core.Validation plus a bare Severity would be shorter, but a bare Severity can clash with other Severity types in files that import several namespaces. A using alias would work, but each file would then carry its own private name for the same thing. A global:: prefix would also disambiguate, but it reads differently from the rest of the codebase. The full namespace is verbose, but it is plain and greppable.

The same pattern appears in many sibling collections: the tax line collection, the ABN collection, the account identifier sequence collection, the entitlement-style payroll category collection, and probably more. They all need the same treatment, or the build breaks wherever the partial name stops resolving. Some of them also use API.Core.Validation.RuleType.ServerOnly, which needs the same qualification. The ABN collection uses API.ValidationCodes, which will be written as plain ValidationCodes. I need to confirm that this resolves in that file, probably through an existing using directive or an enclosing namespace. I also need to search the whole services project for any remaining "API." prefix that relies on outward lookup.

None of this should change behaviour. The delegates, property constants, message texts and order of the Add calls all stay as they are. I have to be careful with the two Warning rules. A search-and-replace that normalised everything to Error would quietly turn the liability and expense account hints into blocking errors. The duplicate messages also stay. Min and max rules share "Calculation basis value is not in the range.", and both percentage fields keep "Percent precision is 5.".

For tests, the first bar is that the solution compiles, ideally with a namespace called API nested somewhere under Services in place. A test on this collection should assert the number of rules and their severities per property. In particular, IsLiabilityAccount on PROPERTY_ACCOUNT_ID and IsExpenseAccount on PROPERTY_EXPENSE_ACCOUNT_ID should stay Warnings, and everything else should stay Error. Any existing validation tests on expense categories, such as a negative limit amount or a duplicate name, should give the same messages as before.